Soldiers who take crouch cover end up on the wrong side of it. An agent approaching from lower x is sent to a point on the far side, facing away from the threat. Each supplicant should get a point on its own side of the cover.

Right now, when CoverPointsAvailable() is true, a supplicant whose x is greater than the cover's gets a CoverPointsL entry. The existing comment says L points are those at or below the cover's x, assigned at start. So an agent standing at higher x is sent to the low-x side, and an agent at lower x gets an R point on the high-x side. In both cases it crosses over the cover to reach the far side. The comparisons are simply inverted. The fix is to swap the two conditions so that lower-x supplicants get L and higher-x supplicants get R. I'll also update the comment to say it is the supplicant's own side.

The equal-x case does not change. Neither branch runs, and the existing note says CoverPointsL[0] is returned without being claimed. I'm leaving that alone here. The per-point claiming loops inside each branch are untouched. Callers that worked around the inverted sides probably need checking. A test should put a supplicant left of the cover and assert it gets an L point, then do the mirror case for R.